Download progress notifications for an update can fail intermittently with a NullReferenceException. The field holding the progress handler is checked for null and then read a second time to invoke it. If a subscriber unsubscribes from another thread between those two reads, the download thread crashes. This can happen in the worker's ending path, in the per-chunk progress callback, and in the cancel path. I want progress, ending, exception and cancel notifications to be robust against subscribers detaching at any moment. Event order and the conditions under which each event is raised should stay as they are.

Today there are three places where `_downloadProgressHandler` is checked for null and then read again to invoke it. The first is the worker's ending code, which raises WORKER_EXCEPTION and then WORKER_ENDING. The second is the progress callback, which runs on the download thread before throttling. The third is the cancel routine, which builds the error text and raises FNC_DOWNLOAD_FAIL only when there is a subscriber. In the ending code the field is read up to four times. Subscribers probably attach and detach from the UI thread while these paths run on the download thread, so the field can turn null between the check and the call. That is a classic race.

The fix is to copy the field into a local once per method. The null check and every invocation then use that same snapshot. I could use `?.Invoke`, but the cancel path and the ending path do extra work (building `cancelEvent`, setting `ErrorsDuringLastDownload`, resetting `cancelPending`) only when a handler exists. A single local keeps those conditions exactly as they are. In the ending method, one snapshot also keeps WORKER_EXCEPTION and WORKER_ENDING going to the same set of subscribers. A handler removed after the snapshot may still get one last event. That is the normal behaviour of .NET events and is acceptable. Wrapping the calls in a lock would risk deadlocks with handlers that marshal to the UI.

A test should start a download, attach a handler that detaches itself or is detached from another thread during callbacks, and then check that there is no NullReferenceException. It should also check that WORKER_EXCEPTION still comes before WORKER_ENDING, and that cancelling with no subscriber leaves `ErrorsDuringLastDownload` unset. Any other direct invocations of the field elsewhere in the class still need a look.